The panel's delayed reveal does not cancel properly. Closing the panel before the fade-in fires can still run the fade and re-enable clicks on a hidden panel. Clicking close during the intro can also tear it down mid-animation. The panel should close only after the intro has finished, and the pending reveal should always be cancelled.

When the panel opens, it calls ClearTimeId and then schedules a setTimeOut that fades in _model.Text1 and sets isCanClick to true. The id that setTimeOut returns is thrown away, so timeId never holds the pending timeout. ClearTimeId also cancels with clearFixedUpdate, which belongs to a different scheduling API. So even if the id were kept, the timeout would probably not be cancelled. I will store the result in timeId and cancel with clearTimeOut, so that each scheduler is paired with its own clear call.

Close runs no matter what isCanClick says. I will add an early return when isCanClick is false, which blocks closing until the intro reveal has finished. A test should check three things: the id from setTimeOut is stored, closing the panel cancels the pending fade, and clicking close before the delay is ignored. I also need to check that no other path calls Close to force-hide the panel during the intro, because the new guard would now ignore that call.